When a labelled object is destroyed, for example a leaving player's avatar, the debug overlay keeps its label. It can even fail while updating positions. A destroyed object's label should disappear with it, so the overlay only shows objects that still exist.

Today UpdatePosition iterates debugObjects directly and reads value.Key.transform for every entry. Once a key's GameObject is destroyed, Unity's overloaded null check makes it compare equal to null. Its transform access then throws, and the label object ("Debug object for [Crate]" in the test's naming) lingers. The natural place to notice this is the same loop. It will detect a null key, destroy the label's gameObject, remove the entry and continue. Removing from a dictionary while enumerating it is not allowed, so I'll iterate over a ToList() snapshot, which needs System.Linq. I prefer this to hooking each target's OnDestroy because it needs no component on arbitrary objects.

While here, the trimming loop in the queue code counts against a shrinking Count. It stops early and leaves extras above maxCount. A while loop on Count > maxCount fixes that.

The test starts a server, labels a fresh GameObject through ServerUpdate and steps once to confirm the label exists. It then destroys the target and steps until the label is gone, with a 2f limit.